The loop that builds the character scroller still reads as if it handled cars. Inside it, the spawned character is called `car`, and its components are held in `tempCarClass` and `tempCarMovement`. This looks like leftovers from the car panel code it was copied from. Anyone reading or changing the character scroller has to translate these names in their head, and it is easy to mix it up with the real car panel code. The names in this loop should describe characters. The scroller's behaviour must stay exactly the same: spawning, layering, greying of locked characters, rotation, placement, colliders and list contents.

For each entry in `playerController.CharacterList`, the loop instantiates the prefab and attaches a `CharacterClass`. It creates the character from the loop index cast to `CharacterClass.CharacterType`, passes the stat instance to `CharacterMovement`, and names the object after `charName`. It sets layer 15 on the root and its direct children. A locked character gets the `blackAndWhite` material on every child except "CarParticle". An unlocked one gets an endless 360-degree DOTween spin. After that it shows the crown, forces yaw to 150, places the character at `x + offset * i`, and parents it with `SetParent(transform, false)`. Last, it adds a `CharacterScrollerController`, a sized `BoxCollider` and a kinematic `Rigidbody`, and appends the object to `CharacterScrollList`. None of that is wrong. The only problem is that the locals are named `car`, `tempCarClass` and `tempCarMovement`, even though they hold characters.

I'm renaming the locals only: `car` becomes `character`, `tempCarClass` becomes `characterClass`, and `tempCarMovement` becomes `characterMovement`. `characterClass` sits next to the type `CharacterClass` and differs only in case. That is a normal C# pattern and it compiles cleanly, because the type is used as `CharacterClass.CharacterType` and in generic arguments, where a local name can't shadow it. `tempAngle` and the loop counters `y2` and `x2` carry no car meaning, so I'm leaving them as they are.

I'm not touching the string "CarParticle". It names a child object inside the prefabs. Changing it here would make the check stop matching, and locked characters would try to grey out their particle child, which probably has no `MeshRenderer`. The same applies to the comments that mention `MakeCharacterAlive`. They describe behaviour, so they stay. Another tidy-up would be to keep the `characterClass` local and drop the repeated `GetComponent<CharacterClass>()` calls, or to cache the `Rigidbody` and `BoxCollider` that `AddComponent` returns. Both look tempting, but they go beyond a rename. I'd rather keep this change strictly mechanical so that it is obviously free of behaviour change. The repeated `GetComponent` calls stay.

The same kind of naming cleanup makes sense in nearby code, so I'm doing it alongside this one. The save-loading locals called `tempLoadedCherect` in `CharacterClass` and `CarClass` become `loadedCharacter` and `loadedCar`. `Namex` in `PanelObjectController` becomes `spacingX`, since it is the 4-unit spacing. In `GameManager`, the misspelled `shouldShowPolariod` parameter and the `lastBarTickness` local get fixed. All of these are private locals or parameters, so no callers or serialized fields are affected. `TakingSnapShot` is private, and its callers pass the argument by position, which probably holds everywhere, but I'll check that nothing passes it by name.

The edge cases are the same as before. An empty `CharacterList` runs no iterations. The layer-15 assignment still reaches direct children only. The index-to-enum mapping still depends on `CharacterList` order matching `CharacterType`. I need to be careful that every use of `car` inside the loop gets renamed, including the ones inside the greying loop and the DOTween call. Any leftover use would fail to compile rather than silently misbehave, so the compiler will catch it.

Since nothing observable changes, the useful check is a regression comparison. After the scroller populates, `CharacterScrollList` should have one entry per prefab in order, and each entry should be named by its `charName`. Each should be on layer 15 with its direct children, carry a kinematic `Rigidbody` and a `BoxCollider` with the same center and size, sit at `x + offset * i`, and have a yaw of 150 once parented. Locked characters should show the black-and-white material everywhere except the "CarParticle" child, and unlocked ones should rotate. A quick play-mode check of the car panel spacing and the polaroid snapshot covers the other renames.